The handler that authenticates outgoing API requests sends the API version header as a hard-coded "2.0.0" string. The real value lives in ApiSettings.ApiVersion, and both places carry comments warning that they must be kept equal by hand. If someone bumps the version in settings and misses the handler, requests quietly go out with a stale version. The header should always carry whatever ApiSettings defines, and the warning comments should go. While in there, tidy the handler's logging code so it is easier to read, with no change to what gets logged.

Right now the handler adds two headers to every request. The first is X-ZUMO-AUTH, taken from getToken on each call. The second is ZUMO-API-VERSION, set to the literal "2.0.0". A comment in the handler says the literal must stay equal to ApiSettings.ApiVersion, and the ApiSettings summary says the same from the other side, noting that the handler does not read the constant. Two values have to agree, and nothing enforces it. That is the only real defect here. The rest of what I want to do is readability.

The fix is to pass ApiSettings.ApiVersion to the header directly. I could instead have ApiSettings read the literal from the handler, or add a test asserting the two strings match. Both keep two sources of truth, and the settings class is plainly the right owner of a configuration value. The handler sits in a child namespace of CyviRio.Communication, so the class name should probably resolve without a new using, but I'll confirm it compiles. The ApiSettings summary then needs rewording: drop the warning and state that the handler sends ApiVersion with every request, keeping the part about the CYVIRIO_API_URL and CYVIRIO_FACEBOOK_API_URL environment variables as it is. As long as ApiVersion currently holds "2.0.0", which the old comments imply, the bytes on the wire do not change. I should still check the actual value before relying on that.

The logging in SendAsync creates aliases, req for request and resp for response, and then uses the alias everywhere. They add nothing, and the response status line even mixes the two, reading the scheme from req and the version and status from resp. I'll use request and response directly throughout. The body preview does content.Cast<char>().Take(255). A string is already an IEnumerable<char>, so the Cast is a no-op and Take alone gives the same characters. The output stays the first 255 characters followed by "...", and the ellipsis is appended even to short bodies, exactly as the existing comments describe. I am not changing that here.

Things to keep intact: the auth header is still masked as "***" in the request log, and every other header is logged with its values joined by ", ". The request and response blocks still share one generated id so they can be paired. Content is still only read when it is StringContent or a header marks it as text. The response duration is still measured around ReadAsStringAsync.

In the same pass I'm clearing small noise elsewhere. ConvertTo has an unused local that holds value.GetType(). A state-machine OnEntry lambda ends in a redundant return. The search-profile code resets PayForDate with a bare 0, which should be PayForDateF.None so the flags enum reads as intended. None of these should change behaviour.

A test should pin down that the outgoing request carries ZUMO-API-VERSION equal to ApiSettings.ApiVersion, ideally by running the handler against a stub inner handler and inspecting the captured request. It should also confirm that X-ZUMO-AUTH shows up as "***" in the log output while carrying the real token on the request. A body longer than 255 characters should be cut to exactly 255 plus "...", and a shorter one should appear in full with "..." still appended.